Each core service reports changes through ChangedEventType under its own member names, such as ADDED, REMOVED, Created, CREATED, Additional, Substractive, Create and Edit. Subscribers, for example the change history, cannot match events reliably. One consistent vocabulary is wanted across services: Added, Edited, Deleted.

In this absence service, creating an absence informs subscribers with ChangedEventType.ADDED, and deleting one informs them with ChangedEventType.REMOVED. Other services use different spellings for the same ideas. The holiday assignment service uses CREATED and DELETED, time bookings use Additional and Substractive, and weekly work schedules use Create and Edit. The change-history observer switches on Inserted, Updated and Deleted. With that many spellings, a handler written against one name never fires for a producer that uses another. I am settling on Added, Edited and Deleted, because the change-history switch already uses Deleted and Added/Edited read naturally alongside it.

Here I only swap ADDED for Added and REMOVED for Deleted. The call order stays as it is: subscribers still hear about the change after the data accessor returns, and they still receive the stored DTO. The enum itself and every other producer and consumer have to move together. Any update path in this service probably also needs to use Edited, which still needs a look. A test should create and delete an absence and assert that subscribers receive Added and Deleted with the returned DTO.